Nothing checks what happens when a player claims the reward for a finished daily mission. That should open the mission reward box exactly once and remove the mission from the daily list. Without a check, a regression could silently break reward claiming.

The existing tests drive the mission owner by delivering server operations through GodSetup.Deliver and then inspecting lists such as GetMissionList(MissionType.GOAL). I want the same end-to-end path for the claim flow. I will not call owner methods directly, because the operation handler for OPERATION_ID_ReceiveMissionReward is what should react. The test first delivers an accept for DAILY_ID in the FINISHED state, then a reward alteration to REWARDED with no mission payload. Setup probably does not provide a ViewManager, so the test adds one to God.Context and registers a BOX view under ViewKeys.MISSION_REWARD_VIEW so that an open request has a target. Opening is probably deferred, so I tick EngineLoop once before asserting.

I record every key passed to God.Events.View.onOpen and compare the whole array. That pins down both that the reward view opens and that nothing else opens, and that it does not open twice. The test also asserts the daily list is empty afterwards. No production code is meant to change. If this fails, the claim handling still needs a look.